The on-screen equalizer has no per-band control for keyboard or remote users, so gains cannot be adjusted one band at a time. Each band should be focusable and move with Up and Down. Left and Right should move between bands, and OK or Back should close. Changes should reach the engine.

In UicApi today there is only the static IOwner Owner hook. Nothing describes what an equalizer band may ask of the panel that holds it. I am writing a new band view, EqBandView, that is focusable and handles keys. On Up or Down it changes its value by one step within its min and max. If the value cannot move, it plays the error sound. Otherwise it has to push the new value to the engine and tell the panel that a band changed. The band should not hold a concrete panel type. So I am adding a nested interface, IEqualizerIternalApi, next to IOwner, and the band gets one of these in its constructor. The name's spelling is odd, but other files will use it, so I am keeping it consistent.

The interface covers selecting a preset by id, setting a band's value, and being told that a band value changed. It also covers OK or Back inside a band, returning false when there was nothing to close. Last, it reports focus leaving the band row past the first band (false) or the last band (true), so the panel can move focus to its other controls. The panel class still needs to implement all of these. Tests should check three things. Up and Down must stop at the bounds without calling the owner. A change must call SetEqualizervalue before OnBandValueChange. Stepping off either end of the row must report the correct isLast.